The log-import checker still uses old enum names that are being retired. It reports warnings under the job type 主体管理サーバ, which does not describe what the job does. It reads its table list with the old "unknown date" status. It should report under its own job type, and it should read the sequence positions of the tables that are still being recorded, so its warnings and sequence snapshot stay correct.

In this checker, the WarnObstacleManager is built with WarnObstacleJobType.主体管理サーバ. When it gathers sequence values, it calls getEventTableList(Int32.MaxValue, EventLogTableDataStatus.UnknownDate) and then DBQueryUtil.getSerialName(table_type, table_number). Other jobs are moving to names that say what they mean. Restore now uses TableRestore, Restored and Deleted. Detection uses MonitoringDetect, DuringRecording and Recorded. The new maintenance job calls getEventTableList with a third boolean argument. So this file should switch to WarnObstacleJobType.LogImportChecker and EventLogTableDataStatus.DuringRecording, and pass false as that third argument. False matches what the maintenance job passes for its normal, non-restore lookup, while the restore job passes true. The tables still being written are the ones whose serial values matter here. getSerialName probably now needs the column name, so I pass "id".

I still need to check a few things. Whether any other caller of getSerialName or the old enum members would break. Whether DuringRecording returns the same set of tables that UnknownDate returned before. Whether seqList.Add can throw when the same serial name shows up twice. A test should cover three things. Warnings are recorded under LogImportChecker. Only tables that are still recording add entries to seqList. The serial name that is built resolves to a real sequence.